One of our entities, the one that holds a payment-related record with a currency, a credit card promotion, a payment method type and an amount, forces every record to carry a payment method type. The underlying data can lack one, and then the entity can neither represent "no payment method type" nor load such a row cleanly. We want the payment method type reference on this entity to be optional. It should behave like the other optional references on the same entity, such as the currency, so records without a payment method type round-trip correctly.

Today IDTipoMedioPago on this entity is a plain long. It follows the usual self-tracking pattern. The setter records the original value through ChangeTracker.RecordOriginalValue and clears the TipoMedioPago navigation when the key no longer matches, unless IsDeserializing is set. Then it raises OnPropertyChanged. Because the field is non-nullable, a missing payment method type can only show up as 0. That is indistinguishable from a real key and would probably break fixup against TipoMedioPago. The neighbouring IDMoneda and IDTarjetaCreditoPromocion are already long?, so the model already treats comparable references as optional.

I'll change only the type of the backing field and the property to long?. The setter body stays the same. Comparing a long? against TipoMedioPago.IDTipoMedioPago still compiles, and a null key with a non-null navigation mismatches, so the navigation is cleared as intended. The same widening is happening to other keys in the model, like IDFoto, IDTipoMovCajaManual and IDTerminoPagoDefault. This one should match them rather than use a sentinel value such as 0.

Callers that read IDTipoMedioPago as a long will stop compiling or will need .Value or a null check. I still need to find them across the project. I should also check the fixup code for the TipoMedioPago navigation, which probably assigns the related entity's key back. It should handle setting the navigation to null by clearing the key, and the mapping or database column has to be nullable too. A test should cover three things. Setting IDTipoMedioPago to null records the original value and clears a previously attached TipoMedioPago. A null value survives serialization. Assigning a matching id keeps the navigation.